Starting the tray leaves several pieces unwired. On a first run there are no agreement rows for the current version, so signing the EULA or BAA has nothing to mark as accepted. Nothing listens for a REFRESH, and setting Refresh_Myself never reloads the configuration. A PioneerRx site never gets its HL7 listener. The tray start should do all of this: lay the missing agreement rows, listen for refresh requests and reload the configuration when one arrives, and start the HL7 listener when the interface is PioneerRx. Until then a fresh workstation cannot finish its sign-off or take HL7 traffic.

Today the start routine loads the configuration and reads the machine GUID. It fetches the current license, logs its message and authenticates the Public user. Then it creates Timer1 with a 1000 ms interval and calls Start_Server_Threads. Refresh_Myself is a public flag, but no socket sets it and nothing reads it. Pioneer_HL7 exists but is never started. Get_Current_License reports -1 free time when the agreement rows are missing, and Save_EULA/Save_BAA expect those rows to be there already.

Right after the license read, I call Common.Set_Agreement_Free_Time for whichever of EULA_Free_Time or BAA_Free_Time is below zero, then re-read the license so its message reflects the new rows. The configuration names no refresh port, so I add a module constant, Refresh_Port = 4444, next to the HL7 listener's fixed 4445. After the server threads start, a module-level Socket_Receiver listens on that port. The reload itself stays off the socket thread. The receiver only sets Refresh_Myself, and a Handles Timer1.Tick sub clears the flag and calls Load_Config on the UI thread. Handles needs Timer1 declared WithEvents, which I still need to confirm. The existing AddHandler to Timer1_Tick stays as it is.

The HL7 listener starts only when Interface_Name is "PioneerRx". Start_Listener must not spin up a thread when no local address is found, so it checks localIpV4 and disposes instead of letting TcpListener throw. The menu's password change needs LoginForm1.usrProfile set, because ChangePW reads it from there. Tests should start the tray with no agreement rows. They should check that both agreements can be read to the end and that OK is enabled, and that a message sent to 4444 gets a reply. Close_Tray must clear the EULA and BAA rows between tests.